Several local variables in the main form's code carry names that hide what they hold. The one that tracks whether the progress dialog has been opened during a save is called `localShow`. The ones that remember the selected tree node across an import are called `selectNodeParentLevel1` and `selectNode`, though they hold integer indices rather than nodes or levels. A similar vague name, `forList`, sits in the code that deletes selected rows. I want these renamed so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In the save path the loop polls `saveSpecifiedFolder.IsRunning`. When `DisplayProgressBar` becomes true it calls `progressBar.Show(this)` once and sets a boolean, then checks for cancel. That boolean is named `localShow`, which says nothing about its job: it records that the progress dialog has already been shown, so `Show` is not called again on each pass. `progressShown` states that directly.

In the import path the code stores `TreeViewSelectBox.SelectedNode.Parent.Index` and `SelectedNode.Index` before `SetTreeList` rebuilds the tree. It stores them as indices because the node objects are replaced. Afterwards it uses them to look the node up again. The names `selectNodeParentLevel1` and `selectNode` are misleading. The second reads like a `TreeNode`, and "Level1" hints at a depth concept, when both are just integer positions with -1 meaning "none". I'll use `selectNodeParentIndex` and `selectNodeIndex`. The declarations, assignments, the -1 checks and both `Nodes[...]` lookups must all change together so nothing keeps the old name. Renaming alone keeps the existing assumption that the import leaves the tree's shape unchanged at those positions. That is already noted in the comment, and I'm not changing it here.

The related deletion code uses a `SortedList<int, string>` called `forList`, keyed by row index so the paths come out in on-screen order. `pathByRowIndex` describes that mapping. The paths list built from `.Values` stays as it is.

I'm choosing plain local renames over restructuring, for example pulling the reselection into a helper or changing how the progress dialog is tracked. Mixing a behavioural refactor into a readability change would make review harder. These are all method locals, so nothing outside those methods can reference them, and the compiler will catch any reference I miss. Behaviour should be identical. A quick check is enough: during a save the progress dialog still opens once and cancel still works. After an import the previously selected node, either top-level or one level down, is reselected. Deleting selected rows still removes paths in grid order and skips hidden rows.